The test that checks the report options views against their view models passes a nested user control that is named after a view model property. It treats that as bound, but Caliburn binds only such a control's Visibility by name, and the control's own fields get no model. The test should report these elements as faults, so that the views pass their model to nested controls by an explicit binding.

For each named element, the test looks up the same-named member of the options view model. If there is none, it records a fault. If the element is a ContentControl showing a view model property, it goes on to check the shown view. Otherwise a match counts as joined. A nested user control named after a property matches a member, so it passes. Yet Caliburn's conventions give it only a Visibility binding and never set its DataContext, so everything inside it is left unbound.

The right moment to catch this is after a member is found and before the ContentControl branch. I identify a user control by looking for a type in `types` whose name matches the element's local name and which derives from System.Windows.Controls.UserControl. The fault message says the name binds only the control's Visibility.

Matching on the simple name carries a small risk of colliding with an unrelated type of the same name. That needs a look. The class summary should say that a nested user control gets its model by binding. The client-wide view test is updated to describe the same rule.